Names across the firmware upgrade code are misspelled: the `UpgradeFileManager` method that returns a device's firmware version list is `GetFirmwareVersinListInfo`. The page setter for the local-version confirm callback and its handler say "Comfirm". The app-settings title key says "Seting". Local variables also have typos. These make the code harder to search and read. Everything should be spelled correctly, with no change in behaviour.

`UpgradeFileManager.GetFirmwareVersinListInfo` returns the server's version list for a product, VID and PID, newest first. It returns null when there is nothing to read. The firmware check inside the manager calls it, and so does the other-version page. These tests call it too: to assert null for an unknown device, to check the 1.2.0, 1.1.0, 1.0.0 ordering, and to pick the entry at index 1 before cancelling a download. I am renaming rather than adding a correctly spelled alias with the old name marked obsolete. The callers probably all sit inside this project, so an alias would just keep the typo alive. That is worth a quick search before I commit to it. Every call site, including these three in the tests, has to move with the rename, or the build breaks.

The other fixes include `SetLocalVersionComfirmClick`, `UpdateBtnLocalUpdateVisibility`, and locals like `reuslt`, `buttion` and `strVersonTitle`. These are private methods or locals, apart from the public `SetLocalVersionComfirmClick`, and carry no behaviour. One exception needs care: `Setting_AppSetingTitle` is a string key passed to `GetLanguageString`, and its value changes as well as its name. The language resources still need a look so the settings title does not come up missing. The tests need no new assertions. They should keep pinning the same outcomes: null for an unknown product, newest-first ordering, and a cancelled download reporting `VersionDownloadCancel` and then `VersionReadyInstall`.